When a filter value used for an IN clause is null, empty, or contains only empty parts, the generated SQL ends up as "IN ()". That is invalid and breaks the query. An empty filter should produce valid SQL that simply matches no rows.

ToCodeList splits a comma-separated value, skips empty parts, parses each remaining part as an Int64 with the invariant culture, and joins the results with commas. Its summary says a null or empty value gives an empty string. Some input, such as " , ,", also leaves no codes. In every one of these cases string.Join returns "", and the caller probably drops that straight into an IN list. The SQL then reads "IN ()", which SQL rejects as a syntax error instead of returning nothing.

The simplest fix I see is to return the literal NULL when no codes survive. "x IN (NULL)" is valid and never matches, so callers don't need to change. Checking at each call site would mean touching more code. Callers that wrap the result in NOT IN still need a look, since NOT IN (NULL) also matches nothing. I'll update the summary to match. A test should pin that null, "", and " , " all give "NULL", that " 12, ,7" still gives "12,7", and that a non-integer part still throws FormatException.